Opening a product that has no priced unit, such as an item with a name and unit but no price, should not crash the order screen; it should open with no unit selected. When sending the basket to the system fails, for example because the network is down, the user should be told an error occurred and the basket should stay as it was.

In OrderViewModel, when item.PriceSelect is zero, SelectPickerUnit is set to UnitProduct[0]. The comment there notes that this throws when every unit was left out, meaning all prices are zero or all names are empty. I want it to fall back to no selection. In this test class I can pin that down cheaply by building an Order page directly from a bare Item with only Name and Unit set, then asserting its OrderViewModel's SelectPickerUnit is null. The Item type needs the PelbeLia.Models import here.

For the upload path, I need a way to take the back end down mid-session, so the session helper gets a StopServer that stops the server. I place the failure check after the location and camera prompts but before the delete step, while "Trà xanh chai 500ml" is still in the basket. Tapping upload and confirming should produce the "Có lỗi xảy ra" toast, and Total should still read "9.000 ₫". How the upload currently handles an exception still needs a look, since the basket may be cleared before the call completes. The rest of the scenario runs with the server down, so the later delete steps must not depend on it.